The soft-trigger capture call always reports success. It starts a worker that waits for the snapshot result and writes the big image to disk, waits up to 4 seconds, and then returns true regardless. The result is the same when the wait times out, when no image arrives, and when writing the file fails. Callers therefore cannot tell whether a picture was actually taken. The call should return true only when the worker finished within the wait and the image was saved. Closing the device should also not race with other code that uses the device handle.

Today the capture path builds a thread parameter with the video index and starts a `Thread_WaitResult` thread on `WaitResult`. It calls `t.Join(4000)`, ignores the result and returns `true`. Inside the result handling, when `BigImgeSize` is non-zero and `BigImageBuff` is not null, it calls `DeviceBase.JpegDataToFile` and discards its return value. So both the timeout and a failed save go unreported. The fix is to record whether the save succeeded and combine that with whether `Join` finished in time.

The worker runs on another thread, so I need a field it can write and the caller can read. I'll add a `volatile bool softSaveOk`, set it to false just before starting the thread, and assign it from the `JpegDataToFile` result. `JpegDataToFile` presumably returns bool, which I should confirm. After the join I return `finished && softSaveOk`. Checking `finished` matters because the worker may still run after a timeout and later set the flag to true. Without that check, a late save would be counted as success. A field is simpler than changing `WaitResult`'s signature or adding a wait handle, and `volatile` covers visibility for a single flag. One edge case remains: two captures running at once would share the flag. That is probably acceptable if captures are serialized, but it is worth checking how callers use it. If the image buffer is empty, or the save throws into the existing catch, the flag stays false and the call returns false. That is the intended result.

Separately, the close path touches `deviceHv` outside any lock. Its later second pass already runs under a lock, and the comment there says this is to avoid racing callbacks. I'll wrap both the normal close and the exception-path close in `lock (hvLock)`, so the handle is checked, closed with one retry, and zeroed atomically relative to other users. I need to make sure `hvLock` is the same object other handle users lock on, and that the close path is not already holding it. Re-entering it on the same thread is fine for a Monitor, but lock order against other locks needs a look. The exception path still calls `CloseEx` without a zero check. I'll keep that behavior and only add the lock.

Tests should pin down four cases. A capture whose result arrives and saves returns true. A save that returns false yields false. A result that never arrives within 4 seconds yields false, even if the save completes afterwards. A second capture after a successful one starts with the flag reset.